In OwnerGuildWarMatchInfoRequest.OnRequestParse, the parsed server result code sits in a local named just `num`, which makes the switch and return paths harder to follow. Give it a name that says it holds the request's result code, with no change in behaviour.

OnRequestParse reads the "result" field from the JSON, converts it to an int and stores it in `num`. It then switches on that value. In case 0 it updates guild war state. If the match type is GWMT_MATCH and there is no enemy guild index yet, it issues a GuildwarMatchingCheckRequest and returns the code early. Otherwise it falls through to RequestComplete with the same value. The name `num` hides the fact that this is the server's result code, which is the key value controlling every branch.

I'll rename the local to `result` in all four places: the declaration, the switch, the early return and the final RequestComplete call. This is a pure rename of a local, so the conversion, branching and return values stay exactly the same, and nothing outside the method is affected. A parameter or field rename would reach further, and this doesn't need one. Existing tests on result handling should pass unchanged, in particular the early-return path in case 0 and the RequestComplete path.